The info-marker styles in Evdavik.Styles leak GDI+ objects. Every time InfoRegion is read, on clicks, mouse moves and paints, the GraphicsPath it builds and the Region it returns are left for the finalizer. Both should be released as soon as they are used, so long sessions stop piling up unmanaged handles.

In this style the InfoRegion property builds a point list, makes a new GraphicsPath, adds the polygon and returns a new Region from it. The path is never disposed. OnMouseClick reads InfoRegion only to call IsVisible on the returned Region and then drops it. Each click therefore leaves two GDI+ objects waiting for finalization. The sibling styles do the same thing, and so do the text box style's OnMouseMove and paint code. Mouse moves and paints fire often, so the leak builds up fast.

I keep InfoRegion as a property that returns a fresh Region. The Region constructor copies the path's data, so I can wrap the GraphicsPath in a using block and return from inside it. Callers own the Region they get back, so every caller wraps it in a using as well. I prefer this to caching one Region, because the shape depends on m_owner.Width, which can change, and a cached Region would then be wrong.

The same fix goes into each style's InfoRegion and into every place that reads it: OnMouseClick, button_MouseClick, OnMouseMove and the FillRegion paint paths. A test should check that a click inside the triangle still shows MyContextMenu and a click outside does not. Ideally it should also show that repeated clicks no longer raise the GDI object count.